Several entity classes in the Park asset-management namespace carry dead locals: `CheckAllRequired`, `CheckChildrenInDatabase` and `GetFKRelationships` declare `Result` variables that are never read. `SetDataValue` also copies the upper-cased name into a throwaway variable. This triggers unused-variable warnings and clutters the code. Clean these up without changing behaviour.

In this class, `CheckAllRequired`, `CheckChildrenInDatabase` and `GetFKRelationships` each set `success` to `Result.Success` and never touch it again. The real value comes from `result`, which is either the base call's return value or stays `Result.Success`. Dropping `success` changes nothing. In `SetDataValue`, `hashKey` only holds `name.ToUpper()` for the switch, so switching on the expression directly reads more plainly. This is purely a warning and readability cleanup, so the rest of each method stays exactly as it is.

The same pattern repeats across sibling classes under names like `_temp`, `oIndividualErrors`, `rsltLocalized` and `oResultChild`, so those get the same treatment. Where the scratch variable is actually used to hold a child's `CheckInDatabase` result, I'll keep it but rename it to something like `childResult` rather than delete it. No behaviour changes, so the existing tests on the validation paths and `SetDataValue` should pass unchanged; a clean build without unused-variable warnings is the check.